The movie export has several faults that break or skew output. A quality setting without a space, such as a bare number, makes the AVI exports crash instead of using the default bit rate. The begin timestamp of a movie can come from the wrong frame. A second export into the same folder fails to copy setup.hsf and so skips the combined data file. One export drops the last frame of every fragment. A stale multiblend result can be picked up. Brightening leaks images. Exports should survive these cases and produce complete, correct files.

Two AVI paths read the bit rate by taking `context.Quality` up to its last space and converting that to an integer. The comment already admits this needs a space. With a value like "2000", `LastIndexOf(' ')` is -1 and `Substring` throws, so the whole export aborts. I want the fallback to be the existing default of 1000000. I only parse when the space index is greater than 0. That also skips a leading space, which would leave an empty string for `Convert.ToInt32`. A value with a space but a non-numeric prefix still throws. I am not changing that here. Both call sites need the same guard, because they repeat the parsing.

For the begin timestamp, the code sets `timestampBegin` once, from the first fragment written. It calls `GetFrame(context.Recordings, frameOffsetInRecording)`. `GetFrame` takes the recording list, so it probably expects the index that spans all recordings, which is `currFrame`, not an offset inside one recording. With more than one recording, the offset gives the stamp of an unrelated frame. I pass `currFrame` and still assign only while the value is `DateTime.MinValue`.

Copying setup.hsf uses `File.Copy` without overwrite. The comment says the catch below then skips building the combined file when the destination exists, so exporting again into the same folder quietly loses the combined data set. The source is the file the export reads from, so overwriting the destination is the right call. I pass `true` and reword the comment. Deleting first would work too, but it adds a second call and a short window with no file.

In the export at the fragment loop, `end` is `Math.Min(fragments[j].Out.Index, total frame count)` and the loop runs while `currFrame < end`. The other exports treat `Out.Index` as inclusive, so this one drops the final frame of every fragment. I add one to `Out.Index` and keep the clip to the summed `Frames.Count`. That way a fragment ending on the last frame still cannot run past the data. I also update the comment so it explains the +1.

Before starting multiblend, I delete `multiblendResult`. If an earlier run left that file and this run fails without writing it, the later code would probably read the stale image as if it were new. `File.Delete` on a missing file does not throw, so this costs nothing in the normal case. For brightening, `img.Normalize(...)` replaces `img`, and the old bitmap is never disposed. Over a long export that builds up unmanaged memory. I keep the result, and dispose the old image only when `Normalize` returned a different instance. I cannot be sure it always allocates, and disposing an image that is still in use would be worse than the leak.

Tests should cover several cases. A quality of "2000 kbit" should give 2000000. A quality of "2000", and one with a leading space, should both give 1000000 without an exception. An export over two recordings should stamp the first exported frame. A second export into an existing folder should overwrite setup.hsf and still write the combined file. A fragment with In 0 and Out 9 should write ten frames, and a fragment ending at the last frame should stay clipped. Beyond that, a pre-existing multiblend result should be gone before the process runs, and brightening should leave no undisposed original when `Normalize` returns a new image.